In the import "save as" flow, the local holding the InputBox result is called `text`, so the code reads `text.Text` and `text.OK`. That is confusing. Give it a clearer name so this prompt-and-validate block is easier to read and maintain, with behaviour unchanged.

When no import name exists yet, the save path calls InputBox.Show with the save-as prompt and title. It returns if the user cancels, throws when the trimmed text is empty, and otherwise builds an ImportDataSettings whose idsImportName is the entered text cut to at most 100 characters. The result variable is named `text`, which produces `text.Text` and makes the OK check look like it tests a string. I'll rename it to `res` and leave the logic untouched. The same block appears in another provider and should get the identical rename to stay consistent. This is part of a wider cleanup of vague local names.

This is a pure rename, so the cancel, empty-name and truncation behaviour all stay as they are. No new edge cases arise. A test, if any, should still check three things: cancelling returns without creating settings, a whitespace-only name throws the mandatory-name message, and a name longer than 100 characters is truncated.